The SIP service's event streams (DTMF, early media, call end, INFO, log) hand subscribers bare tuples, so callers have to use Item1 and Item2 and guess what each element means. The service and client interfaces also disagree on naming: the same DTMF value is called "dtmfCode" in one place, and the INFO payload names do not clearly say which string is the content type and which is the body. I want clear tuple names that match across the client, the service and their interfaces. I also want a logged-in client's events to flow into the service's streams and stop flowing once that client is disposed, so that no subscriptions are left behind.

Today SipService exposes OnDtmf, OnEarlyMedia, OnEnd, OnInfo and OnLog as unnamed tuples, while ISipService and ISipClient give names that do not fit the data well. "dtmfCode" is used for the key. "reason" is used for the end reason. For INFO the elements are "text" and "mime", which probably does not match what the client actually delivers in those positions. I will settle on a single vocabulary: call and key for DTMF, call and sdp for early media, sipCall, status and endReason for the service's OnEnd, call, contentType and body for INFO, and log and level for logging. Both interfaces and the service will use those names. C# requires an implementing member's tuple names to match the interface exactly, so the service and ISipService have to change together. Because tuples convert by position, renaming the elements changes nothing at runtime.

The file also imports LanteVio.Protocols.SIP.SIPEvents as if it were a namespace. The interfaces write SIPEvents.EndReason and SIPEvents.LogLevels, so SIPEvents is probably a type holding those nested types. A plain using does not bring them into scope. Switching to a using static lets me write EndReason and LogLevels unqualified in the new signatures.

For the forwarding I will add one private method that subscribes to each of the client's streams. Status, accept, end, invite and re-invite go through the existing sipClient_ handlers, because those need mapping to ISipCall, ISipOutgoingCall or ISipIncomingCall. DTMF, early media, INFO, log and text messages go straight into the subjects' OnNext, which works because the client and service tuple element types line up by position. I tie each subscription to the client with DependsOn rather than gathering them into a CompositeDisposable kept on the service. Account.Dispose already disposes its SipClient, so a client's lifetime is the natural scope, and the service does not have to track which subscriptions belong to which client. I still need to check that DependsOn exists with the semantics I expect, and that whatever currently wires a client up (probably Login) calls this method exactly once per client.

On edge cases, OnEnd and OnInvite are seeded with null and filtered downstream. The forwarding must not bypass those filters, and a late subscriber should still receive the last real end or invite replayed. If two clients are logged in, both forward into the same subjects, and disposing one must leave the other's forwarding intact. OnTextMessage on the service stays unnamed for now, and other callers that read the old tuple names will need updating.

A test should use a fake ISipClient. It should check that each stream's value arrives on the matching service stream with the right element order, especially contentType before body for INFO. It should check that nothing arrives after the client is disposed, and that the null seed of OnEnd never reaches subscribers.